The typed ByKey lookups have key parameters that name enum types from the wrong namespace. The generated enums are split between Microsoft.Dynamics.DataEntities and VALRILIA.OData.Microsoft.Dynamics.DataEntities. The LegalRepresentativeContact lookup's role parameter is one case. Callers either cannot pass the enum the entity really uses, or the project does not build. Each ByKey should accept the enum type that actually exists for that key.

The LegalRepresentativeContact ByKey declares its role parameter as a nullable VALRILIA.OData.Microsoft.Dynamics.DataEntities.LegalRepresentativeType_BR. It then adds the value, boxed, to the keys dictionary with the other four parts. The enum is probably defined under Microsoft.Dynamics.DataEntities instead, so the parameter names a type that does not match, or does not exist. I will retype the parameter to the nullable global::Microsoft.Dynamics.DataEntities.LegalRepresentativeType_BR. The global:: prefix is required. This file sits inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, so an unqualified Microsoft.Dynamics... could bind to the nested VALRILIA.OData.Microsoft one. The key names, the boxing and the handling of a null role stay as they are.

The same mismatch shows up elsewhere, in the opposite direction. In ShipConsolidationPolicyField, TransactionPostingDefinitionPayable, TransactionPostingDefinitionBudgetReservation, TransactionPostingDefinitionBudget, CreditManagementBlockExclusionRule and WorkerSkill, several enums need the VALRILIA prefix instead. So I cannot apply one blanket rewrite. Each enum has to be checked against where it is actually declared. A test should build the project and call this ByKey twice, once with a role value and once with null. It should then check that the key path names all five properties and serializes the role.